The same six-step sequence that plays a started quest run through to the boss's defeat is copied into several tests in both the area 8 tests and the area 8 jobs tests. Any change to how a run plays out then has to be repeated in every copy, and copies can drift apart. It should exist once and be shared.

In the support-unit test in Area8JobsTests, after the quest screen opens and the support's HP label is checked, the test walks the run by hand. It taps the battle ending, sends OnClickBackGround to QuestPlay, waits 3 seconds, sends it again, waits for QuestBoss and taps the ending once more. Area8Tests has the same steps, including in its continue-popup test after StartQuest(1002). So the knowledge of how a run unfolds, with a road battle, then an item, then the boss, lives in more than one place.

I'll move the steps into an internal static helper on Area8Tests, with a doc comment saying what it plays. Both classes will call it. Making it internal lets the jobs tests reach it without a shared base class. The helper keeps the asserts, so a failure still shows up at the same step. What each test checks afterwards, QuestResult/userView here and QuestContinue/popup there, stays in the test. No new test is needed, because the existing tests should pass exactly as before. I should still search the project for any other copies of this sequence.